Every form keeps its own shared OleDbCommand field. Each query repeats the same four steps: set the connection, set the text, clear the parameters, add them one by one. This boilerplate is duplicated and easy to get wrong. Forms should build parameterized queries in one short call instead.

Right now frmPurchaseByCompany holds a field-level OleDbCommand. Before filling the grid it points that command at dbclass.OleDbCon, sets CommandText to Query, clears Parameters, and adds cboCompany.Text as "@companyname". The same pattern is copied in frmPurchaseTransaction, frmCustomer, frmSupplier, frmVoucharTypes, frmCompanyVouchar and probably more forms. Some of them set the connection in the constructor and others set it per call. Reusing one mutable command across calls means parameters from an earlier query can linger if a Clear is ever missed.

I'll rely on a helper on the existing db instance, db.Command(sql, params values). It builds a fresh command on the shared connection and adds the values positionally. I'll drop the cmd field and pass the result straight to OleDbDataAdapter. OleDb binds parameters by position and ignores their names, so losing the "@companyname" names changes nothing. The helper still needs a look to confirm it adds values in argument order and uses dbclass.OleDbCon. A test should check that the grid for a chosen company returns the same rows and the same Amount total as before.